SimpleScenarioActionView holds state that nothing uses: it keeps the document passed to Init in a protected field and exposes its components through a protected property. This unused surface misleads anyone who derives from the view. The view should carry only the state it actually needs, with its behaviour unchanged.

Today Init stores the incoming document in the protected QvDocument field, and the class also exposes a protected Components property over the private _components list. Nothing in the class reads either member. Init goes on to build components from Action.Config.View.Elements that have an ElementType. The field and the property look like extension points for subclasses, yet they seem to serve no purpose. The same kind of cleanup, turning a stored Host property into a local, is happening in another file, so this fits a wider sweep for unused state.

I'll delete both members and the assignment, and keep the document parameter on the virtual Init signature so overrides and callers still compile. The risk is that some derived view reads QvDocument or Components, so I still need to search the project for subclasses before removing them. No new test is needed. Existing tests should still see the same components built and added to _componentPanel.